The monitor-screen tests answer Mono's open and save dialogs with a small local helper. It only types the file name and presses Open/Save. It does not wait for the dialog's file view to be ready, and it clicks the button synchronously. The error-report-history test in the main-window jobs tests already answers the same dialog more carefully, so the two answer it in different ways. The same save-or-open step should behave the same wherever a test drives Mono's file dialog, and it should be robust against the folder the dialog happens to start in.

In the monitor-screen tests, the private ChooseFile step finds the open "DialogForm" and reads its "owner" field as the FileDialog. It sets fileNameComboBox's text to the file and calls PerformClick on openSaveButton directly. Two tests use it with MainWindowJobsTests.WhileOpen: one for buttonSaveAs and one for buttonItemHistory. The error-report-history test in MainWindowJobsTests has its own inline step that does more. It waits until the dialog's mwfFileView has its handle created. It presses the Personal button on popupButtonPanel, because the starting folder may not exist here. Then it types the whole path and queues the Save click with BeginInvoke instead of clicking inline.

Keeping two versions of this is the problem. The monitor one can act before the dialog is fully built. Its inline PerformClick also runs the dialog's close and accept from inside the WhileOpen step, where a queued click would let the step return first. I would rather make the careful version the only one. FormDriver is the shared helper class both test files already use, so the step goes there as an internal static Func<bool> ChooseFile(string file). Both callers then use FormDriver.ChooseFile(file). I take the fuller behaviour instead of the lighter monitor one, because the extra steps cover cases the lighter one misses: the handle check and the home-folder jump. I drop the local Part helper and the captured save variable from the history test, since the shared step keeps its owner lookup to itself.

The dialog lookup inside FormDriver cannot call MainWindowJobsTests.Open without reaching back into a test class. Instead it takes the last visible form named "DialogForm" from OpenForms(). The step must return false, not throw, while no dialog or owner is there yet or while the file view has no handle. That lets WhileOpen keep polling. The monitor tests already pass a full temp path, so typing the whole path after the Personal jump still lands on the right file.

The existing tests pin this down. The history test should still find the file written and starting with Res.ErrorReportHistory_007. The monitor save-as test should still write its settings file, and the item-history test should still load "OC(0033)"/"Td" with its range into c1FlexGridMonitorGraphDef. Both flows now go through the one shared step.